The interop wrappers in InputDataBlock, and matching wrappers in other classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime API now takes that argument as `out`, so these call sites no longer compile against it. The wrappers should build again and keep their current behaviour, where a native exception is handed back and then rethrown as a managed one.

Each wrapper in InputDataBlock declares `nint exc = default`, calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object Pointer and an argument array (null, or a stackalloc'd IntPtr buffer), then calls Il2CppException.RaiseExceptionIfNecessary(exc). The runtime signature now uses an out parameter for the exception, so every `ref exc` argument fails. The fix is to pass `out exc` at each call site. I'm keeping the local declaration and its default initializer rather than switching to inline `out nint exc`. That keeps each edit to one token, matches the other wrapper files being updated the same way, and leaves the later RaiseExceptionIfNecessary call unchanged.

In this file I touch the HIDProperties getter and the InputDataBlock constructor that takes device and owner. The same swap is needed in DelegateCache, BaseSayUnitDataHandler, RewiredInputBridge2, Else and probably other generated wrappers. In a couple of those, the now-unused `Il2CppInterop.Runtime.Attributes` import can go. Since exc is definitely assigned by the callee, nothing depends on its initial value. A useful check is that the project compiles, and that a native exception thrown from one of these methods still surfaces as a managed exception before any result is wrapped.